When the supervisor's health file is read at the moment it is empty, as can happen mid-write, the gap recovery wait should treat it as a transient read failure and poll again. Today that case can end the recovery wait instead.

SupervisorAcknowledgementStatus maps IOException to "read_error", and callers probably treat that status as retryable. TryValidateClosedCircuits returns false for a fixed set of exceptions. An empty health file raises an InvalidDataException from somewhere in the read path, probably in a helper that rejects empty content. That exception is in neither list, so it escapes both methods and ends the wait rather than causing another poll. The fix is to catch InvalidDataException next to IOException and return "read_error", and to add it to the exception filter in TryValidateClosedCircuits so that method returns false. I am not mapping it to "json_error" or "schema_error", because an empty file is a timing artifact and not malformed content, and I want it to stay in the same bucket as other transient read problems.

The test writes an empty string to config.HealthPath. It builds a lease covering LanlatoCollector and LanlatoStore and asserts two things: the status is "read_error", and TryValidateClosedCircuits returns false without throwing. That pins down both call paths that read the same file.